When saving the system, Web API, or sleep configuration fails, the error is silently swallowed, so nobody can tell a save went wrong or why. Save failures should be recorded in the application log with enough detail to diagnose them, while keeping the current non-crashing behaviour.

In the Pms.Common.SystemConfig namespace, the three save routines SaveSystemConfig, SaveWebApiConfig and SaveSleepConfig each wrap their work in a bare catch with an empty body. Any exception, such as an unwritable file or a serialization problem, vanishes. The caller gets no signal, and no trace is left. I want to keep the swallowing, since callers probably rely on these methods not throwing. But each failure should be visible.

The project already has CLog.Instance.WriteLog(level, message). I'll catch Exception ex in each of the three methods and log at "Error" with a message that names the method, followed by ex.Message. Naming the method lets the log say which of the three saves failed. Rethrowing would change the contract for callers, so I'm not doing it. Logging the full stack trace is possible, but the message alone matches how the log is probably used elsewhere. A test should make a save fail, for example with a read-only target, and check that an Error entry naming that method appears and that no exception escapes.